The serializer in the FatalFight namespace is built against a renamed Json.NET assembly whose namespace is Newtonsoft2.Json, not the standard Newtonsoft.Json. This keeps us on a nonstandard copy of the library, and it probably conflicts with other packages that expect the normal one. I want the serializer to build and run against the standard Newtonsoft.Json package. Its behaviour must not change: type names are still embedded, only fields are serialized, the error handler stays in place, and dates are still read and written the same way.

Right now JsonSerializer imports Newtonsoft2.Json, along with its Serialization and Converters sub-namespaces. The static _settings object uses TypeNameHandling.All, attaches JsonErrorHandler, and registers UniversalDateTimeConverter and FieldsOnlyResolver. Several places use fully qualified Newtonsoft2.Json names: the settings type itself, TypeNameHandling, the serializer parameter in WriteJson and ReadJson, and JsonToken.StartConstructor in ReadJson. The qualification is there because our own class is also called JsonSerializer, so the library's type has to be spelled out in full to avoid a clash.

The fix is to point everything at Newtonsoft.Json. That means the three using directives and every fully qualified reference. I keep the fully qualified form for the serializer parameter rather than relying on the using, because FatalFight.JsonSerializer would otherwise shadow it. Using an alias would also work, but it adds churn for no real gain. The converter logic stays exactly as it is. WriteJson always delegates to the ISO converter. ReadJson chooses the JavaScriptDateTimeConverter only when the token is a StartConstructor whose value is "Date" under ordinal comparison; every other token goes to the ISO converter, which uses invariant culture and the "o" format. The APIs involved are the same between the two namespaces, so this should compile unchanged as long as the referenced package version exposes DateTimeConverterBase and these converters.

Other files very likely reference Newtonsoft2 too, along with the plugin DLL itself and any link.xml or asmdef entries. I still need to check those, and I need to make sure only one Json.NET assembly ends up in the build. A test should round-trip an object with a DateTime field through this serializer and check three things: the output contains $type entries, non-field properties are left out, and both "new Date(...)" input and ISO "o" input deserialize to the same DateTime.